The member-access interfaces and their implementations declare list types through the `pritatix.util` namespace. Signature metadata on the same members already describes them as `java.util.List`. Declared types should resolve to `java.util` consistently so these members line up across the codebase and compile against each other.

At present `getMembersSubList` in this interface returns `pritatix.util.List`. Its sibling `IProviderMemberAccessSupport` declares its `getMembers` overloads the same way. Implementers such as the hierarchy-level class, and the `INAQvCharacteristic` fields and methods, also use `pritatix.util` for `List`, `ArrayList`, `Iterator` and `Collections`. Yet the `Signature` attributes in those classes already name `Ljava/util/List`. The `pritatix` prefix is unclear, and it clashes with the type the metadata describes. Any implementer or caller that expects `java.util.List` will not match the interface.

The fix is to switch the return type here to `java.util.List` and keep the parameters unchanged. The same switch has to happen across every interface and implementation that refers to these types, including `using pritatix;` directives. Otherwise overrides and interface implementations stop matching. Any file left on `pritatix.util` will probably fail to compile against the new signatures, so the remaining files still need a search. A build that compiles all implementers of `IProviderMemberAccessSupport` and this interface is the main check.